Projected runtime classes whose WinRT activation factory takes parameters cannot be constructed from C#. `StorageProviderQueryResultSet` is one of them. Its factory accepts an array of `IStorageProviderQueryResult`. Today the projection only offers the internal constructor that wraps an existing native reference. A provider implementation therefore has no way to build a result set from results it already holds. We need a public constructor that takes those results (a `ReadOnlySpan<IStorageProviderQueryResult>`) and goes through the activation factory. It must keep the usual agile marshaling and surface HRESULT failures as exceptions, matching the other projected types.

Right now `StorageProviderQueryResultSet` exposes only the internal constructor that takes a `WindowsRuntimeObjectReference`, plus the `_objRef_..._IStorageProviderQueryResultSet` accessor over `NativeObjectReference`. A nested `CreateInstance_1` callback already exists, with a static `Instance` and a `ReleaseResults` accessor pointing at the `<<#Windows>IStorageProviderQueryResult>ArrayMarshaller` in WinRT.Interop. Nothing drives it, though. It has no `Invoke` override and no public entry point, so the parameterized factory is unreachable. I'm seeing the same gap in other types, such as `StorageProviderStatus` and `CurrencyFormatter`. I'll fill them in the same shape so the projections stay consistent.

The pattern is a public constructor that packs its arguments into the existing `CreateInstance_1Args` ref struct. It then chains to a private constructor that calls the base activation constructor. That call passes `CreateInstance_1.Instance`, the GUID of `IStorageProviderQueryResultSet`, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. I could try marshaling the span directly in the public constructor, but a ref struct can't be captured across the base call. The args-reference indirection is how the other callbacks get typed arguments into `Invoke`, so I'll follow it rather than invent something.

Inside `Invoke`, I recover the args with `GetValueRefUnsafe` and get the factory pointer from `_objRef_Windows_Storage_Provider_IStorageProviderQueryResultSetFactory.AsValue()`, disposed via `using`. That factory reference doesn't exist yet. I'll add it as a static property that lazily fills `_activationFactoryReference` through `WindowsRuntimeActivationFactory.GetActivationFactory`, keyed by the runtime class name and `IID_Windows_Storage_Provider_IStorageProviderQueryResultSetFactory`. I still need to confirm that `_activationFactoryReference` is declared on this class or its base, and that the IID exists in `ABI.InterfaceIIDs`.

The array goes through `UnsafeAccessor`s to the generated array marshaller: `ConvertToUnmanaged` takes the span and produces a length and data pointer, and `Free` releases them. Those sit beside the existing `ReleaseResults`, which maps to `Unmarshal`. I'm not reusing it here, since the input array is ours to free, not something returned to us. The factory method is at vtable slot 6, the first slot after the IInspectable methods. Its signature is `(this, uint, void*, void**)`, returning an HRESULT.

For edge cases, the `Free` call belongs in a `finally`. The converted buffer then gets released whether the call fails or `ThrowExceptionForHR` throws. `retval` is nulled first and assigned only after a successful HRESULT, so a failure never leaves a dangling pointer. An empty span should convert to zero length. I'll rely on the marshaller to handle that and not special-case it. The factory reference is cached after the first use, so later constructions skip the lookup.

A test should construct `StorageProviderQueryResultSet` from a span of a few results and check that the object comes back usable. Its `GetResults` should return those items in the same order. It should also check that an empty span works. It's worth adding a test that a failing activation throws rather than returning a half-built object. The `StorageProviderStatus` and `CurrencyFormatter` constructors need the same coverage, because they go through string and enum marshaling paths instead of the array marshaller.